Frame handling across the UI code opens, closes and checks frames by bare integers such as 401, 715, 96, 105, 107 and 605. Nothing at the call site says which frame a number means. A typo silently targets the wrong frame, and comments already warn that these numbers must stay in step with the ids the frames are registered with. I want every frame activation, deactivation and active check to name the frame it means, in this file and in the other UI and network code that does the same. Behaviour must stay exactly as it is today.

Right now each handler in this file calls App.Game.GUIFrameMgr.Active, DeActive or IsActive with a literal int. HandleCloseItemConfirm and the item-use confirm path close 401. The item interaction code opens and closes 715. OnCloseBtn closes 96. The logined-account list closes 105, and when 107 is active it closes that too. The loot list checks 605, opens it or refreshes it, and closes it. Two comments spell out the fragility: the close by 401 only works because the frame was registered as 401, and the same goes for 96. Other files do the same with frames such as 100, 101, 104, 756 and 606. GetDataSys also takes bare numbers like 14 and 301.

The cause is simply that there is no named mapping at the call sites. My plan is a GameFrameID enumeration, with each member's value equal to the id the frame manager uses today. Every call then passes a cast such as (int)GameFrameID.ItemConfirmFrame. I cast to int instead of changing the GUIFrameMgr signatures. Changing the signatures would ripple through registration code and anything else that still passes ints. With the cast, the manager stays untouched and every literal can be swapped out mechanically. A static class of int constants would also work. An enum groups the ids in one type and reads well, and the cast costs little. For data systems, DataSysID values like DS_USER and DS_ADVENTURE appear to be accepted by GetDataSys directly. I'll keep those sites as they are typed, and check whether DataSysID already exists or needs to be added.

The edge case that matters is value fidelity. Each enum member has to carry exactly the number it replaces. That means ItemConfirmFrame 401, ItemInteractionFrame 715, LanguageSelectionFrame 96, AccountLoginedListFrame 105, GlobalServerSelectFrame 107, LootListFrame 605, QuickLoginFrame 100, AccountLoginFrame 101, ServerSelectFrame 104, BagFrame 400 and AdventureMapFrame 756, plus the rest. One slip changes which frame closes, and it fails at runtime, not at compile time. I also need to confirm the registration side uses the same numbers; ideally it uses the enum too, so the two can't drift. The comments in HandleCloseItemConfirm and OnCloseBtn still describe the coupling to a fixed id. I'll probably reword them to refer to the named frame rather than the raw number.

Beyond this file, every other site that passes a literal frame id has to switch over. That includes the login network handler's four-way IsActive check, the adventure map, artifact synthesis and bag code, and likely more files I still need to search. I'll grep for Active(, DeActive( and IsActive( with numeric arguments, including the overload that takes a second bool.

For tests, a small check should pin each GameFrameID member to its expected integer value, so a renumbering fails loudly. If the frame registry can be enumerated, another useful check is that every enum value corresponds to a registered frame. Behaviour-level tests are hard here, but a smoke run that opens and closes the item confirm, loot list and login frames would confirm nothing shifted.